The string-to-number helpers in the NRS XML data contracts misread values on machines whose culture uses a comma as the decimal separator. A value like "1.5" can fail to parse or come back as the wrong number. Report data must parse the same way on every machine, with a dot always treated as the decimal point, whatever the regional settings.

Each helper first checks the input against the pattern ^\d+(\.\d+)?$. That means it only ever admits digits with an optional dot and fractional digits. Null, blank or malformed strings get null. The conversion itself then goes through Convert.ToDecimal, Convert.ToSingle and Convert.ToDouble with no format provider, so the current culture applies. In a culture like de-DE the dot is the group separator, not the decimal separator. So "1.5" may throw or turn into a different value, even though the regex already guarantees dot-decimal input. The existing comment on the decimal helper even admits this. The fix is to pass CultureInfo.InvariantCulture to all three conversions and add the System.Globalization using. It is better than swapping the regex or replacing dots with commas, because the input format is fixed by the regex and the invariant culture matches it exactly. I'll reword the comment to describe the new behaviour.

Integers and null handling stay as they are. Tests should run under a comma-decimal culture such as de-DE and assert that "1.5" yields 1.5 for decimal, float and double. They should also check that "10" still converts, and that "1,5", "-1" and " 5" still return null.